The LISSY connector still tests the course billing mode against the old `NV` value. The shared `CourseBillingMode` enum now calls a full billing `Complete`, and the Privoria connector already uses that name. LISSY should build against the current enum and still label full billings "Honorar Abrechnung".

When LISSY builds the billing message, it compares `dataContext.BillableCourse.CourseBillingMode` with `CourseBillingMode.NV`. If they match, it writes "Honorar Abrechnung: " followed by the course's LocalId. Any other mode gets "Honorar Teilabrechnung: " with the id, a dash, and BillingFrom. It then adds " bis " and BillingTo only when BillingTo is not empty. The Privoria connector is moving from `Summary` to `Complete` for the same test, so the enum's full-billing value is now `Complete`. `NV` probably no longer exists, or no longer means a full billing. If so, this file either fails to build or files every full billing as partial.

The smallest fix is to compare with `Complete` and leave both message formats alone. A negated check against some partial value would be riskier, because I cannot be sure which other modes the enum has. The comment above still says "Mode NV", so it probably needs rewording. The other LISSY places that read the billing mode still need a look.

Tests should check both paths. `Complete` should give exactly "Honorar Abrechnung: <id>". A partial mode should give the period text, with " bis …" present when BillingTo has a value and absent when it is empty.